The dialog tests reach the shared test host through a one-letter member, `H`, inherited from the test base class. The name says nothing about what it is, and it clashes with the descriptive names used everywhere else in the tests. Rename it to a readable name across all dialog test classes so the tests say what they touch. Test behaviour must stay exactly the same.

Every dialog test class derives from DialogTestBase and reaches the fake host's services through the member `H`: `H.Security` for policies and the audit trail, `H.DataEngine.Experiments`, `H.SignatureEngine`, `H.Instrument.Settings`, `H.Events` and `H.FolderBrowser`. In the export tests, for example, `H.FolderBrowser.SelectedFolder` sets the export target and `H.Security.Policies[...]` switches the instrument-data-file policy on. The single letter is cryptic at each use. I am renaming it to `Host`, which matches how the tests already talk about it ("The host has no region manager or file dialogs here"). A local alias or a comment would leave two names or the same obscurity, so I rename the member itself.

The member is probably declared in DialogTestBase, so that declaration needs a look and has to change too. Then every use must follow: ExportTests, EndExperimentTests, SigningTests, HelpHeaderTests, CuvetteSettingsTests, and any other test class on the base. That includes helpers such as `Audits(...)`, which reads `H.Security.AuditTrail`, and the `Header()` factory that passes `H.Security` and `H.Events` into a constructor. I also need to check that `Host` does not clash with an existing type or member in scope in any test class. This is a pure rename, so no new test is needed. The existing suite compiling and passing unchanged is the proof.